The store-offers test for running perks still assumes the old progression, where a fresh player bets 20 credits on ReelsOne and level 1 takes 100 XP. The game now uses a different economy: new players start with 10,000 credits and the level thresholds are much larger. Its expected "40%" and "60" labels therefore no longer describe the game. The test still needs to prove that the 2x XP perk doubles a spin's XP and that the unlock-machines perk opens locked machines, using numbers from the current progression.

Today RunningPerksDoubleTheSpinsXpAndUnlockTheMachines starts a fresh player with both perks saved in saved_time_sales. It spins ReelsOne once and expects expLabel "40%" and nextLevelLabel "60". Those values come from a 20-credit bet doubled to 40 XP against a 100 XP first level. The start test now says a new player has 10,000 credits, that level 1 needs 1,600 and level 2 needs 3,200, so these expectations come from a table that no longer exists.

I would rather fix the player's state than work the arithmetic out from a fresh start. Seeding player_level 3 (an int) and player_experience "3200" (stored as a string) places the spin well inside level 3, whose threshold I take to be 6,400. At that level a ReelsOne bet should be 1,000. Doubled, that gives 2,000 XP, so the player reaches 5,200 of 6,400. That shows as "81%" (5,200/6,400 is 81.25) with "1,200" to go, and no level-up can blur the result. Without the perk the player would land on 4,200 and show 2,200 left, so the expected values clearly separate doubled XP from normal XP. The bet of 1,000 at level 3 is an inference from the bet table, and it needs checking before I rely on it.

The timer check and the BlazingSevens unlock-banner check can stay as they are. I still need to confirm that BlazingSevens unlocks above level 3, so that the missing UnlockLevel banner still shows the perk at work and not just the player's level. I also need to rewrite the comment to explain the new numbers.